The measurement report code that builds report pages from 2D measurements no longer builds against the current project, mediator, host-service and measurement-type APIs. It also needs to be reachable from the project window's Reports menu: measurement report pages with or without a template, and region report pages. Once running, the template lookup must find the Templates/2d folder regardless of path separator. Copied figures must get the template colour, not the source figure. The length "Total" row must actually appear once more than one figure block has been written.

Today this class asks the project mediator for its data through action names that have since been renamed or dropped: MSRMNTWPS, MSRMNTS2d and MSRMNT2D_HANDLE. It loads measurement instances through HostServices.DataItem.MEASUREMENT_INSTANCES. It switches on MsrmntTypes.COUNT, LENGTH, AREA and VOLUME. The project window now wants to construct MeasurementsToXLS, call GetTemplates, AnalyzeMeasurements and AnalyzeRegions, and show the result in MeasurementsImagesFrm. So this file has to compile against the current names first.

The renames are mechanical. The mediator actions become GetMeasurementWPs and GetMeasurements2dTable. The data item becomes MeasurementInstances. Every measurement-type comparison moves to Msrmnt2dType.Count, Length, Area and Volume. I keep the casts to int because the row values and the figure XProps are still compared as integers. I should probably confirm that the Msrmnt2dType values equal the old MsrmntTypes values, since MSRMNTType in the tables and XPROP_FIG_MSRMNT_INSTANCE_TYPE on existing figures are stored numbers.

Fetching one measurement object used to go through MdtrExec with MSRMNT2D_HANDLE. I could look for a renamed mediator action for that too. Instead I call bririzoMsrmntsBase.MsrmntBase.GetMeasurement(Proj, lr, Proj.OperationId) directly and cast the result to Msrmnt2d, since that is where measurements are built now. A measurement that is not 2D would give null from the `as` cast, and PerformDocMeasurementsAnalysis would receive it. That path still needs a look before anyone relies on mixed measurement kinds.

Two genuine bugs surface while I am here. The figure-copy helper adds newFig to the active layout and sets its layer and line weight. It then passes the source fig to TemplateSetupParams.DefineColor, so the original drawing gets recoloured and the copy keeps whatever colour it had. That argument must be newFig.

The second bug is in the measurement table. The Length total row is written only when ftbParams.MeasurementFigsCntr > 1. In the block that walks the figures and adds their rows, nothing advances that counter. I increment it once after the figures are processed, before HandleHeaderFooterEx, so the Length total can appear once a second block has been counted. I still need to check whether anything else increments it, because a double increment would show the total too early.

GetTemplates builds its folder with a hard-coded backslash. I switch to Path.Combine over ExecutingAssemblyFolder, "Templates" and "2d", then append Path.DirectorySeparatorChar. The existing concatenation of LanguageTwoLetters, and the "en" fallback, keeps working on any separator. The new menu command indexes GetTemplates()[0]. GetTemplates starts from a null list, so I need to check what it returns when the folder is empty or missing. The caller does check File.Exists on the chosen name, but an empty or null list would fail before that check.

A test should pin down several things. The template path resolves under the assembly folder, with the English fallback. A copied figure carries the Black template colour while the source figure's colour is unchanged. A report over two or more Length figure blocks contains a "Total" row, and a single block has none. Count, Area and Volume rows are produced as before for each Msrmnt2dType.